The cell views' AdjustLayout code places its views through helper methods tied to the class hierarchy, not through the shared RelativeLayout extension helpers that the rest of the project uses. These views should lay out through those shared helpers, and every view should end up in exactly the same position as it does today.

Today AdjustLayout calls MoveToTopLeft, AlignUnder and MoveRightUnder without a qualifier. Under C# rules an unqualified call cannot reach an extension method, so these calls bind to helpers on the class itself or, probably, on a base class. To move these views onto the RelativeLayout extensions, each call needs an explicit `this.` receiver. I change the sibling cell with the thumbnail and the view with the comments and button container the same way, so all of them use one set of helpers.

Some calls pass fewer arguments than the extension signatures take. For example, MoveToTopLeft is called with only a top margin. So the margin parameters on the extensions get defaults of 0. I still need to confirm that the old helpers also treated a missing left margin as 0, and that MoveRightUnder has an extension overload that takes two margins. Overload resolution also matters. The View-receiver placement helpers take the layout typed as View, so a call on a RelativeLayout should still pick the RelativeLayoutExtension overload. A test should check that the layout rules and the margins in dip on TextTitle, Rating, the two subtitles and TextDistance are the same as before.